The lantern path animation hides every dot except the lit one, so the player loses sight of the rest of the path and each dot's own state sprite. All dots along the path should stay visible at their normal size, with the current dot's state sprite shown enlarged as the light moves step by step. The button texture helper should take the button a caller already has instead of its sprite. Callers should be able to enable a button without passing the flag explicitly.

Today LanternAnim takes a GameObject array and calls SetActive on every non-null entry, so only the node at curIndex % pathCount is shown and all others are hidden. The pathCount > 0 check keeps it from dividing by zero. The path is now made of PathNode entries, and each has a state object that should always be visible. So I switch the parameter to List<PathNode> and stop toggling activity. Instead I set state.transform.localScale to 1.5 for the lit index and 1 for the rest. The loop runs while i is below both pathCount and nodes.Count. When pathCount is 0 the body never runs, so the modulo stays safe without the old guard. The code reads nodes[i].state directly, so I still need to check that every caller fills in state for each node.

QuickSetButtonTexture currently takes a UISprite, writes spriteName on it and then looks up a UIButton to set normalSprite. Callers will now pass the UIButton, and I only set normalSprite after a null check. I expect the button to refresh its own sprite from that value, but I should confirm this on a real button. Every call site has to be updated to pass the button. SetBtnState gets enable = true as a default so that plain enabling calls get shorter. The List<PathNode> parameter needs the System.Collections.Generic import.

A test should run LanternAnim through successive indices, including wrap-around and pathCount = 0. It should check that only one dot sits at 1.5 scale, the others at 1, and that nothing is ever deactivated.